Several type-mapping and default-value helpers in the DB2 tooling's non-GUI layer give wrong results. The default TIME and TIMESTAMP literals use a 12-hour clock with no AM/PM marker, so any afternoon value comes out wrong. Mapping a null SQL type name to a DB2 type throws instead of falling back to the default type. The reverse mapping turns VarBinary and LongVarBinary into the character and graphic type names. The float code-model type maps to the C# keyword "float" rather than a qualified .NET type name like the others. All four should return correct, consistent values.

The static defaults SQL_DEFAULT_VALUE_TIME, SQL_DEFAULT_VALUE_TIMESTAMP and SQL_DEFAULT_VALUE_TIMESTMP are built from DateTime.Now with "hh" in the format string. That is the 12-hour specifier, and the format has no "tt" designator, so 15:30 becomes "03:30:00". DB2 TIME and TIMESTAMP literals expect a 24-hour hour field. The fix is to use "HH" in all three. I leave the rest of the pattern alone, including the three-letter "yyy" year and the dash/dot separators, because the reported problem is only the hour. The date default does not involve hours and needs no change.

The method that maps an SQL type string to a DB2Type trims and upper-cases the string only when it is non-null. It then calls type.Equals(SQL_TYPE_BIGINT), which throws NullReferenceException when type is null. I could return early, but the existing comparison chain presumably already handles SQL_DEFAULT_TYPE. So the simplest fix is to assign SQL_DEFAULT_TYPE in an else branch. A null input then resolves through the same path as an explicit default. Empty or whitespace strings are unaffected: they trim to "" and still fall through as before. Whether SQL_DEFAULT_TYPE is itself stored upper-case and trimmed probably deserves a quick check, because it will not go through the normalization.

In the DB2Type-to-string mapping, VarBinary returns SQL_TYPE_LONGVARCHAR and LongVarBinary returns SQL_TYPE_LONGVARGRAPHIC. These look like copy-paste slips from the branches just above. They should return SQL_TYPE_VARBINARY and SQL_TYPE_LONGVARBINARY. I need to confirm those constants exist in this class with the expected DB2 spellings. If they are not there, they have to be declared. The forward mapping should ideally accept the same names, so a round-trip stays stable.

For the vsCMTypeRef mapping, vsCMTypeRefFloat currently yields "float", while Int and the others yield System-qualified names such as "System.Int32". Callers that resolve the name through Type.GetType would get null for "float". "System.Single" matches the convention and the actual CLR type. "Double" nearby is also unqualified, but I am not told it is broken, so I leave it.

Tests should check the following. The TIME and TIMESTAMP defaults have an hour field of 12 or more when generated after noon; pinning this down probably means checking the pattern or recomputing the value with "HH". The SQL-to-DB2Type mapping with a null argument returns the same result as passing SQL_DEFAULT_TYPE. VarBinary and LongVarBinary map to their binary SQL names. vsCMTypeRefFloat yields "System.Single".